The authentication UI refers to the same enum members by different names from file to file. The repository connection page uses one set of names for URI parse results and for the username/password authentication type. The login dialogs and the page host each use their own spellings for authentication types, page error IDs and repository error states. These references need to agree with the names the enums actually declare, so the authentication UI builds and reads consistently. Behaviour must not change: the same inputs should produce the same errors, fallbacks and selected authentication type as before.

The connection page does three things with these enums. It validates the URI by calling RepositoryUtils.ParseRepositoryURI and branching on the RepositoryParseResult, using the members VALID, INVALID_URL and INVALID_HOST. It turns the text of ComboBox_AuthType into a ConnectionInformation.AuthenticationType, with any unmatched text falling back to REPOSITORY. It loads saved connection info back into the controls by switching on that type. The neighbouring files use yet other spellings for the same concepts: PlainLogin, UsernameAndPassword, SSLClientCert, Certificate, SmartCardLogin and SmartCard for authentication types, ALL_CLEAR for the page error ID, and CONNECTION_ERROR for the repository error state.

The cause is a naming mismatch, not a logic fault. I am settling on a single set of member names: NO_ERROR, INVALID_URI and INVALID_HOST_PART for parse results; USERNAME_PASSWORD, CERTIFICATE and SMART_CARD for authentication types; ERROR_NONE for the page error ID; and ERROR_STATE_IO for the I/O error state. The parse result names also line up with names the page already uses in RepositoryConnectionPageErrorID, namely INVALID_URI and INVALID_HOST_PART. Whether the enum declarations themselves also change, or already carry these names, still needs a look in the files that define them.

Renaming every call site is the right fix. Adding aliases to the enums would keep two names per value alive, and that duplication is what caused this confusion in the first place. I am also not touching the user-facing resource keys, INVALID_URL_FORMAT and USERNAME_PASSWORD_AUTH_TYPE. Only the enum member references change, so the messages and combo box entries stay exactly as they are.

Within this file, a few spots need care so behaviour stays identical:
- The auth-type fallback. The else branch that catches unmatched combo text must assign USERNAME_PASSWORD, and the switch case just below it must test the same member. Otherwise the fallback would skip the user ID handling.
- The comment above that fallback, which names the fallback type, should be updated to match.
- When the URI box is hidden, the result is initialised to the success value and never parsed. That initialiser must become NO_ERROR so the hidden case still counts as valid.
- The four places that map INVALID_URI and INVALID_HOST_PART to RepositoryConnectionPageError. They keep passing the same resources and error IDs, and the block that sets isHostNameChanged after a bad URI keeps doing so.
- The load path. It should still select USERNAME_PASSWORD_AUTH_TYPE and fill ComboBox_UserID when the saved type is username/password.

In the other files, the page host's handlers for Set and Unset compare against ERROR_NONE, and its comment should say the same. The change-detection switch over oldInfo.AuthType, the login dialog's switches, and the two ErrorState checks that produce FAILED_TO_CONTACT_SERVER all need the new names. Further callers elsewhere in the project probably reference the old members too, so I will search for every old name before I consider this done.

A test should pin down the mappings I must not lose:
- a malformed URI reports INVALID_URI with INVALID_URL_FORMAT;
- a bad host reports INVALID_HOST_PART with the host-part message;
- a well-formed URI proceeds to ValidateUserInputs;
- auth-type text that matches no known type produces USERNAME_PASSWORD and picks up the user ID;
- loading a username/password connection selects the matching combo item;
- an I/O error state still yields the failed-to-contact-server message.